Several console test classes each carry their own private helper that creates a calculator form and then types a list of setup lines into it. SolveTests calls it Setup, while SweepSymbolicTests and DecomposeTests call it Calc. MatrixCoreTests and SweepMatrixTests repeat the same create-then-loop code inside their fixtures. This duplication invites drift and makes every new test class copy the pattern again. The shared driver should let a test open the calculator with its setup lines already typed, in one call, so that each test class can drop its private copy.

Today the shared ConsoleDriver module has NewCalculator, which creates a plugin.FormNumber, shows it so its Load handler runs, pumps Application.DoEvents and returns the form. Run types a line at the console. Each test class then repeats the same few lines: create the form, loop over setup strings calling Run, return the form. In SolveTests that helper is Setup(ParamArray lines). SweepSymbolicTests and DecomposeTests both have a Calc(ParamArray …). MatrixCoreTests and SweepMatrixTests have a parameterless Calc that hard-codes its list of definitions and loops over it.

The root of the problem is that NewCalculator stops one step short of what every caller wants. The five helpers all do the same thing under different names. The clean fix is to move the loop into NewCalculator itself as a ParamArray of lines, run after the form is shown and DoEvents has pumped, so the Load handler has already finished before anything is typed. A ParamArray keeps every existing NewCalculator() call valid, since an empty array means no lines are typed and the behaviour stays exactly as before.

I could instead keep one shared helper next to NewCalculator, such as a public Setup in the module, and leave NewCalculator alone. That still means two entry points that differ only by whether lines follow, and test authors would keep picking between them. Folding the lines into NewCalculator gives one way to get a ready calculator. The parameterless Calc fixtures in MatrixCoreTests and SweepMatrixTests are worth keeping, because each names a shared starting state used by several facts in its class. They shrink to a single Return NewCalculator(...) with their definitions passed directly.

In SolveTests every call becomes NewCalculator with the same strings in the same order, so the typed sequence is unchanged. That includes the multi-line call in RejectedInputs. The same goes for the Calc call sites in SweepSymbolicTests and DecomposeTests. Order matters, because later lines can refer to earlier names, and For Each over the array keeps that order. DecomposeTests' R helper and SweepSymbolicTests' Near helper are unrelated and stay. Other test classes may still carry their own copy of this pattern and would need a look, but leaving them for now does no harm, because the old call form still compiles.

One subtlety is that Run is used inside NewCalculator, so the module must already define Run. It does, since the test classes call it unqualified. I also need to make sure no other helper named NewCalculator with a conflicting overload exists. The ParamArray overload should be the only one.

No new test is needed for this refactor. The existing facts already pin the behaviour: each one asserts on output that depends on the setup variables existing. For example, "x=gauss(a,b)" must still yield 0.8, and linprog must still print x1=2, x2=6, max=36. If NewCalculator failed to type the lines, or typed them before the form loaded, those assertions would fail immediately. Keeping the whole suite green is therefore the check that the move preserved behaviour.